The context now always runs on PostgreSQL, so deployments still on SQL Server can no longer use the service. SQL Server should be selectable again by setting the environment variable MULTICASE_DATABASE to SqlServer. PostgreSQL stays the default, and the existing connection string should work unchanged on either database.

Today OnConfiguring always calls UseNpgsql, passing the connection string through ToNpgsqlConnectionString. That helper takes the SQL Server–style string (Data Source, Initial Catalog, User ID, Password) and hands server, port, catalog, user and password on to Npgsql. There is no path to SQL Server at all. The simplest switch is to read MULTICASE_DATABASE in OnConfiguring. On an exact "SqlServer" it calls UseSqlServer with _connectionString as it is, since that string is already in SQL Server form. Any other value, or none, keeps the Npgsql path. The comparison is exact and case-sensitive. I add the System using for Environment and update the class summary to match.

Other code also assumes PostgreSQL. GetDataBaseSize queries pg_database_size, so it needs a SQL Server branch keyed on IsSqlServer. That branch probably sums the data files from sys.database_files. The SqlClient using in another file probably moves to Microsoft.Data.SqlClient. This file still imports System.Data.SqlClient, which needs a look. Tests should pass on both providers. They should pin down that the size stays within range under a de-DE culture, and that log grouping order holds when explicit TimeLogIds differ from the save order.